The Montageauftrag service still imports the shared system DTO namespace and pins `LogLevel` to the DTO enum. It seems to need neither any more. Both imports should go, so that `LogLevel` is no longer tied to the shared DTO type and the file stays buildable as log-level handling is reorganised elsewhere.

The file imports `Alvedor.Api.Shared.Dto.System` and also aliases `LogLevel` to `Alvedor.Api.Shared.Dto.System.LogLevel`. The alias was probably there to settle the clash with `Microsoft.Extensions.Logging.LogLevel`, because `Microsoft.Extensions.Logging` is imported as well. Other work introduces a separate log-level model for log analysis. This service probably no longer relies on the DTO namespace, so the import and the alias are dead weight. The alias could also break the build if that DTO type moves. Dropping both lines is the minimal change. Keeping the alias "just in case" would preserve a dependency nothing needs.

Edge cases: once the alias is gone, any remaining `LogLevel` reference in this file binds to the Microsoft enum. That could silently change the meaning of a call instead of failing to compile. I still need to search the file for `LogLevel` and for any other `Dto.System` types before removing the import. A clean build of this file, plus the existing tests for this service, should confirm nothing depended on the removed namespace.